This is a behaviour-preserving cleanup of the database helper. The documents path is built with a throwaway empty string and an oddly named temporary. The asset name "milaVan.db" is repeated as a literal even though the comment says the asset and the device copy must match. The lookup that returns user details for a user id is misleadingly called getBusinessForRowid. The code should read clearly, and callers should use a name that says what the method does.

Right now the helper sets documentsPath to string.Empty, then takes the Personal folder into documentsPath1, then combines that with fileName. The empty assignment is dead, and the extra variable adds nothing. I can build the path in one expression. The bundled asset is opened with a hard-coded "milaVan.db", but fileName already holds that value, and the comment says both names must agree. Opening Forms.Context.Assets with fileName keeps them tied, so a future rename cannot split them. Behaviour stays the same: the file is copied only when File.Exists is false, and it goes to the same path.

The method getBusinessForRowid takes a userId and works on UserDetails. Nothing in the visible signature relates to businesses or row ids, so I'm renaming it to getUserDetailsForUserId. Its parameter and locking stay the same. Every caller still needs to be found and updated, or the build breaks. No new logic is involved. A quick check that the database is created on first launch, and that a user lookup still returns the same rows, is enough.